The item gacha window does nothing when it is opened. Its setup step is empty, so none of its panel, buttons, message label or card icons are wired up. Retry, reset and exit do not respond, and the drawn weapon never shows on a card. The window should find its controls and hook up their clicks the way the other lobby windows do, so a gold gacha draw can be played end to end.

Right now `InitGUI` in `ItemGotchaWindow` has an empty body. Nothing assigns `m_MainPanel`, `m_BtnRootObj`, `m_RetryBtnObj`, `m_ResetBtnObj`, `m_MessgaeLabel` or the `m_Cards` entries, and no button is routed to `ClickRetry`, `ClickReset`, `ClickExit` or `ClickIcon`. I'll follow the pattern used by the tower popup and in-game shop managers. Guard with `m_InitGUI` so repeat calls are harmless, then look each widget up by its ID in the 9600 block through `NGUI_IDManager.FindInID` and bind clicks with `SetButtonEvent`. Retry, reset and exit go to this object. Each card's click goes to the card itself, on `ClickIcon`. I'd rather use the shared ID lookup than inspector references, since every other window already goes through it.

The cards start at 9610 and run up to `m_Cards.Length`. Each card gets its `m_Index`, so a click knows which slot it is. If an ID is missing, `FindInID(...).gameObject` will throw, so the prefab IDs need a look. The card and `m_Index` fields must already exist on `StageClearObtainedItemICon`. A test should draw with gold (click 9205, then 9610) and check that the weapon lands in the inventory and on card 9610. It should also check that drawing without enough gold shows the refusal notice.